Two things in the box manager misbehave. Around 142 seconds into the song, the step that should set the falling speed to 1.7 and the acceleration to 0.17 never takes effect. Firing from lane 5, which does not exist, is not rejected. The speed step should run as scripted, and only lanes 1 to 4 should fire.

The speed logic is an if/else-if chain on SoundManager.instance.bgm.time. Today the branch for time at or above 142 sits before the branch for time at or above 142.5. Any time that passes the 142.5 test has already passed the 142 test, so the 1.7/0.17 assignment is unreachable. The speed only keeps accelerating. Swapping the two thresholds fixes this. From 142 up to 142.5 the speed is set to 1.7 and the acceleration to 0.17, and past 142.5 the acceleration branch takes over with those values. I'm reordering rather than adding an upper bound because that keeps the chain's descending-threshold style.

In activateFireBox, _secNum is 1-based and boxSector holds four sectors, so 5 would index past the end. I'm tightening the check to reject values above 4 and updating the comment to match. A test should put the song time at about 142.2 and check for 1.7/0.17. Another should check that firing lane 5 does nothing and lane 4 still fires.